Geoprocessing tools ignore a layer's definition query. When a layer with a definition query is passed in, features the query hides still get processed. For example, SplitLineByPoint splits roads and uses split points the layer hides, and the track-building tool draws tracks from hidden points. The tools should honour the definition query the same way they honour a selection, and narrow it further with the tool's own where clause.

In the tool I'm looking at, `inQFilter` may already carry a where clause by step 2, probably the layer's definition query picked up earlier when the input was resolved. Step 2 then replaces it with a fresh `QueryFilterClass` whose `WhereClause` is only the tool's where-clause text, so the layer's query is thrown away. I'll keep the existing clause before building the new filter and combine the two. If either one is empty, I use the other. If both are set, I join them as `(layer) AND (tool)`. The parentheses matter because a clause containing OR must not bind wrongly. `numRecords` then counts with the combined filter, or uses the selection count when there is a selection. The same gap probably exists in other tools that rebuild their filter, and each one still needs a look.

The tests should set `DefinitionExpression` on the input layers. For SplitLineByPoint, I hide road 4 (Mill Lane) on the roads layer and OBJECTID 1 on the split-points layer, still passing the tool clause "WIDTH IS NOT NULL". Nothing should split, so roads stays at 5 rows. For tracks, the query "TRACK_ID = 2" must produce only track 2, the same result as selecting those points.